The Hands-free page in hearing aid settings has nothing on it. It shows no real setting, so a user cannot make their paired hearing aids act as the phone's headset. The page should have a switch that shows whether headset mode is on and turns it on or off on both aids together. The choice should still be shown correctly when the page is opened again, and aids that lack headset mode should not offer it.

Right now HandsFreeViewModel is an empty PropertyChangedHandlerBase. It reads nothing from the aids and writes nothing to them, so the page has no switch. The other settings pages are probably built on HearingAidSettingViewModel<T>, which already handles reading per side and writing to the hearing system through IBleHearingSystemProvider. I'll make HandsFreeViewModel a HearingAidSettingViewModel<bool> instead of building a second set of plumbing. ReadAsync returns HeadsetMode().IsEnabledAsync for the given side. WriteAsync calls EnableAsync or DisableAsync with ReceiverSide.Both, so one toggle changes both aids at once. Hiding the option for aids without headset mode should come from the base class's existing handling. I still need to check that, and check where the view model is registered and how the view binds to it.

The test has to pin down what happens at the FAPI level. It uses a pair of aids with modes and streaming and sets the brand to BrandTest (Calrono), because that is the brand where Hands-free is turned on. The brand is restored in a finally block so later tests are not affected. The switch starts off. After one toggle, both aids must hold 1 in parameter 60, client input 0 (HsmEnable). After reopening the page, the switch must read on. A second toggle must set both aids back to 0.